The make-up scene tests leave several behaviours unchecked. Nothing verifies that a locked lipstick becomes usable after its rewarded-ad prompt, that a sideways drag with no tool selected turns the character, or that leaving the scene with the device back key goes to the map and keeps the make-up score earned so far. One test name also promises a back-key check alongside the dress and photo navigation. These flows are easy to break without anyone noticing, so each should have its own clearly named test.

The make-up scene test class has a test named BackEntersDressNextPhotoAndTheKeyTheMap. It taps Common_Back and runs the host for 6 seconds. Later it taps Common_Next, runs another 6 seconds and asserts that the current scene is GameSceneId.Photo. The name mixes two routes: the on-screen buttons and the hardware back key. I want the button path to stay as it is under the name BackButtonEntersDressAndNextPhoto, and the back-key path to get its own test, so a failure points at one route.

The back-key test needs to prove more than the scene change. It should also prove that the make-up score survives leaving the scene. I apply eyeliner (_eyeliner_001), then lipstick (_lipstick_001), and drag 40 px sideways from the screen centre after each so the stroke lands. Then I call Back(), run 5 seconds, and assert that CurSceneId is Map and that GameScoreManager.SharedScore.SceneScore(GameSceneNames.MakeUp) equals 5 + 4. I write it as a sum because I take the two values to be what each item is worth. That is an inference, and I still need to check the item data to confirm it.

Two more behaviours get a test each. For locking, I open the lipstick tab and assert that lipstick_002's GameUIDressIconSpriteButton reports Locked. I tap it and assert that it no longer does, which assumes the test host completes the rewarded-ad step. For rotation, with no tool picked, I drag 100 px to the right from the centre and run one second. I then expect SceneCharacterTrans.localEulerAngles.y to equal (start + 310) mod 360, to one decimal place. The modulo keeps the wrap past 360 from breaking the comparison. Only this test file changes.